The deck accessor methods in this class are cluttered. The leader and sub guardian getters each copy the deck into a throwaway local named t just to read one slot. The two counting methods use a vague counter name, num. Nothing is broken, but the noise makes these small methods harder to scan and review next to the rest of the class. I want the same behaviour, expressed more directly and with clearer names: the same slots read, the same null handling, and the same counts returned.

Today GetLeaderGuardianUid, GetLeaderGuardian, GetSubGuardian1 and GetSubGuardian2 each call GetDeck(), store the list in a local t, and index one slot: 4, 4, 5 and 6. The local is used once and adds nothing. I will index the result of GetDeck() directly. GetDeck() is still called exactly once per method, so any side effects or allocation in it stay the same. Out-of-range behaviour on a short list also stays the same, because the index expressions do not change.

In GetValidGuardianCount and GetValidSkillCount the accumulator is called num. Renaming it to count says what it is. I am leaving the loops alone: indices 4 through 7 with a null check on FindByUid, and indices 1 through 3 with a nonzero check. I am also keeping t there, because the loop reads it several times, and inlining GetDeck() would call it on every iteration and might change cost or results. I considered pulling the slot numbers into named constants, but that goes beyond a pure tidy-up, so I am not doing it.

No callers need to change, since every signature and return value stays as it is. For a test, I would build a deck with known UIDs in slots 4–7 and known skill entries in slots 1–3. Then I would check that each getter returns the guardian for its slot, that missing guardians come back as null, and that both count methods return the same values as before for decks with some slots empty and some filled.